The regression report code reads a per-term R-squared value through a member called `Sqr2` on the model's matrix object, and a sample partial R-squared through `Smpr2`. Nobody can tell what these names mean without tracing them back. This makes it hard to check the F-test formulas in the stepwise and hierarchical tables. The accessor is being given a descriptive name, `SquaredR2`, so this report file needs to use it wherever it reads the value. The rename must not change any printed number, guard or probability.

This part of `RegressionReport6` builds one row of the step table. It reads `_model.Mat.Sqr2(_rowIndex)` in several places. It guards the F test with `1 - Sqr2 > 0` so an R-squared of 1 does not divide by zero. It computes `_axisMin` as (Sqr2/_rowNumber)/((1-Sqr2)/_leftMargin) and turns that into `_axisMax` through `FDistributionCdf`. It computes `_axisStep` from `RSquare - Sqr2` against the full-model error. It also formats Sqr2 and `RSquare - Sqr2` into `_rowValues2(2)` and `(5)`. The only issue is the opaque name. The arithmetic is right.

The matrix member is being renamed to `SquaredR2`. In other report files `Smpr2` also becomes `SamplePartialR2`. Every reader has to follow, or the project stops compiling. I could leave `Sqr2` in place as an alias to keep this file untouched. That would leave two names for the same value, which is the confusion the rename is meant to remove. So I'm updating every call site directly.

This hunk has no `Smpr2` reads, but another part of `RegressionReport6` does use `Smpr2`. That part, along with the `Sqr2(_rowIndex) * _model.SSTotal` line, has to move over as well. `RegressionReportWriter` and the class under `Namespace Reporting` need the same treatment. I'll search the whole project for any remaining `Sqr2` and `Smpr2` reads once I'm done.

Several comments near these sites still say "Sqr2" in prose, for example "Sqr2 is multiplied by SSTotal here". They should probably be reworded so the text matches the code. The guards, the degrees of freedom (`_rowNumber`, `_leftMargin`, `_remainingDf`, `_errorDf`) and the format indices stay exactly as they are.

A test should pin the printed cells for a known model before and after the rename. The comment's own case is useful: R-squared 0.3 with df 2 and 47 should give an F of about 10.07. A case with R-squared exactly 1 should leave `_axisMin` and `_axisMax` at their sentinel values, because the guard skips the test.